Today any signed-in user can open the category listing and can create, save or delete categories, because the category controller only checks that someone is logged in. These actions should be limited to users in the Administrador role. Deleting should no longer be possible through a plain GET link.

In this controller, Listado, SaveCategoria, Create and eliminarCategoria each carry a bare [Authorize]. That only requires a session, so a newly registered reader has the same power over the category tree as an administrator. The README already describes an Administrador role, so I'm using [Authorize(Roles = "Administrador")] on these actions rather than checking roles by hand inside each method. The Account controller's Listado and EliminarUsuario need the same treatment. eliminarCategoria currently has no verb restriction, so I'm adding [HttpPost] to it. That way a GET to it fails, probably with a 404, instead of deleting anything. The same goes for EliminarUsuario. The first Index-style action keeps no attribute.

Tests have to grant the role explicitly by inserting into UsersInRoles after registering. They should pin down four things. An anonymous user and a signed-in user without the role are both sent to /Account/LogOn, and nothing is created. A GET to either delete action returns NotFound. Deleting a category that still has books or a subcategory is refused. A deleted user who re-registers under the same name does not keep the role. That last case means DeleteUser must also remove the user's roles.